In the routine that reads stock movement lines from the StockMovementLines sheet, the local variable holding the LineID-to-ParentID column pair is named movementRefKVP. The name is opaque: it mixes an abbreviation with the type name, and it does not say that this pair is the key used to join ship-to, ship-from and tax rows back to their line. Rename it so its purpose is obvious to anyone reading the code. Behaviour must stay exactly the same.

In ReadMovementLines I build a KeyValuePair that maps the "LineID" column onto the "ParentID" property. It is appended to the ShipTo, ShipFrom and TaxInformation mappings passed to ExportData, so every shipping point and tax info row carries a ParentID and can be joined back to its movement line. The variable is called movementRefKVP. That name tells a reader it is a key/value pair, which the type already says, and "movementRef" is vague about what it refers to. What matters is that this is the key column used to link child rows to their parent line.

I am naming it primaryKeyMapping. That says it is a mapping entry of the same kind as the surrounding Mappings collections it gets concatenated onto, and that it carries the line's key. I considered a name built around ParentID, but the value maps the line's own LineID, so calling it the primary key reads better from the line's side. I am not changing the column ranges, the comment about ShipTo and ShipFrom, or the de-duplication behaviour described below it.

The variable is local, and all three uses sit together in the ShipTo, ShipFrom and TaxInformation ExportData calls, so I only need to update those three references. Nothing outside the method should refer to it, though a quick search for the old name is cheap. A compile and the existing import tests are enough. Any test reading a sheet with ship-to, ship-from and tax data should still get the same ParentID values on each exported object.